When I set or remove an interaction command for a specific trigger, data event and condition, the editor can pick up a different existing command for that trigger and event instead of the exact one. It then replaces or deletes the wrong command. Setting and removing should affect only the exact match.

In SetCommand and in the removal path I look up the existing command with Commands.GetCommand(trigger, dataEvent, condition). That result drives the operations: it becomes oldCommand when a new command, wrapped in ConditionalCommand when a condition is given, takes its place, and it becomes commandToRemove before the add operation on the first key frame of CurrentScene. The three-argument lookup probably applies a looser rule by default. My guess is that it falls back to a command under another condition, or to the unconditional one, when no exact match exists. That is fine for resolving which command runs, but wrong when editing.

GetCommand seems to take an extra flag, so I will pass false at both call sites to ask for a strict match. I won't change the lookup's default, because other callers probably rely on it. I still need to check what the flag means exactly, and check how both paths behave when the strict lookup returns null. A test should put an unconditional command and a conditional one on the same trigger and event. Setting or removing one of them must leave the other untouched.